When I switch a plug-in on or off in Options and save, the wizard goes back to the page I opened Options from. That page still shows the old plug-in categories, so I can pick something that no longer exists. It should show the current set instead.

Today, when any extension's enabled or uninstall state has changed, the save routine in the extensions control calls ExtensionSupport.LoadExtensions. That swaps the categories at once, but the pages kept for Back were built from the old set. Saving Options then returns to one of them, for example the scan page. The stale page offers a removed category like Yahoo Toolbar. It also shows nothing of a newly enabled one.

I could rebuild the kept pages after the reload, but the scan page builds its checkboxes when it is created, so rebuilding each page type is messy. It is simpler to drop the history whenever the plug-ins change. Options then goes on to the task page, and the next Scan Now builds a fresh page. That needs a way on AeroWizardContainer to clear its history. If nothing changed, the history stays, and Options still returns where it came from. The scan page also has to keep its own copy of each logo, because a reload disposes the plug-ins' bitmaps and a kept page would otherwise hold dead images. Tests should start from Scan, open Options, toggle a plug-in and save. Then they should check that the page is the task page and that a new scan omits the category.